The service runs database work from several threads that share one SQLite connection. When one thread finishes and closes the connection, another thread's query can fail partway through. Database actions from concurrent threads need to run reliably without cutting each other off.

ConnectAndPerformDatabaseAction checks whether dbConnection is already open, opens it if not, runs dbAction, and closes it in the finally block only if it opened it. With one shared connection across the service's threads, this ownership check races. Thread A sees the connection closed and opens it. Thread B then sees it open and runs its action. A finishes first and closes the connection under B. The wasOpen snapshot can also go stale between the check and the Open call, so two threads might both try to open it.

I'm serializing the whole check, open, action and close sequence by locking on the connection object itself. Every caller already passes that object, so no new field is needed. The catch still turns exceptions into errorMsg, and the method still falls through to default(T). Nested calls on the same thread are fine because Monitor is reentrant. A test should run many actions in parallel on one connection and expect every errorMsg to be empty.